In the input helper's held and just-pressed button queries, the local flag is called "returner". The name says nothing about what it holds. Readers of the hand-based input code should see at a glance that it tracks whether any requested hand's button is pressed. Behaviour must not change.

Both query methods in scr_input follow the same pattern. The first, which polls Player.GetButton, and GetDown, which polls Player.GetButtonDown, each return false early when DoPauseCheck succeeds. Otherwise they start a bool at false and check the Hand.LEFT and Hand.RIGHT bits in h. For each set bit they query the action name with "Left" or "Right" appended, set the bool to true on a hit, and return it. The bool is named "returner", which describes how it is used rather than what it means. I'm renaming it to "pressed" in both methods so the intent reads directly.

I'm keeping the rename and nothing more. I could collapse each method into a single boolean expression, but that would reshape logic that is easy to follow and risks subtly changing how the two hands combine. The variable is local, so no callers are affected. Existing input tests, if any, should keep passing unchanged. Otherwise, a check that each hand combination gives the same results as before would be enough.